Two test classes for the data server's main window each keep their own way of showing the form and answering its login box: one presses OK without typing anything and does not wait for the login to finish, the other types a password and waits. The show-and-log-in step should work one way, in one place, so every test starts from a window that is actually logged in.

In this test file, ShowAndStart wraps host.Form.Show() in a private Answer<PasswordForm> timer that only clicks the login's AcceptButton. It never sets the password and never checks that logonProceeded became true before calling btnStart_Click. Another test class has its own private Show(host, password) with a separate timer. That one fills txtPassword, clicks btnOK and waits with MainFormHost.WaitFor. So the two copies behave differently, and the one here can move on before the login has gone through. The cleanest home for the shared step is MainFormHost, because it already owns Form, Call, Get and WaitFor. I'll give it a Show(password) that types the password, presses AcceptButton and asserts the wait. The generic Answer<T> helper also moves there as a public static, since the sync-clients test here still needs it for SyncClientsForm.

Because of that move, this file calls MainFormHost.Answer and drops its private copy. ShowAndStart turns into host.Show("") followed by the start click. The other class drops its Show helper and calls host.Show. MainFormHost now needs using directives for the PasswordForm namespace and for Xunit. Its Timer must be fully qualified as System.Windows.Forms.Timer, probably to avoid clashing with another Timer type. The existing tests are the check: an empty password on a new base, the lock test's real password, and the sync dialog still answered.